The cursored connection query builders in the schema namespace (DaemonInstance, PrintForm, ProtInfo, ProtName, AppHostVirtual and probably others) don't build. The problem is in the methods that take optional include and skip directives: WithTotalCount, WithAny, WithEdges, WithPageInfo and WithItems. The project needs to compile again so these builders can be used to select totalCount, any, edges, pageInfo and items. Each field must still carry its optional alias and its @include/@skip conditions, with the same meaning as before.

In every With* method of DaemonInstanceCursoredConnectionQueryBuilder and its sibling cursored connection builders, the directives reach WithScalarField or WithObjectField as an implicitly typed array, new []{ include, skip }. The two elements are an IncludeDirective and a SkipDirective. C# infers the element type of such an array from the elements themselves. It never uses a shared base class that neither element has as its own type. Unless one directive type converts to the other, there is no best common type, and the compiler rejects the expression. That breaks every one of these methods in the same way, in each builder file.

The cleanest fix is to state the element type at the call site as the common directive base, new GraphQlDirective[]{ include, skip }. The helper parameter presumably already expects a collection of GraphQlDirective, and both directive types probably derive from it; I should confirm that. Casting one element, for example (GraphQlDirective)include, would also compile, but it hides the intent and reads worse in generated-style code. Changing the signature of WithScalarField or WithObjectField would ripple into every builder and is not needed. Behaviour stays the same: the array still holds include first and skip second, and the alias and query builder arguments pass through untouched.

Both arguments default to null, so the array often contains one or two nulls. An implicitly typed array of two typed nulls would have had the same inference problem. An explicitly typed array accepts nulls without trouble. I still need to check that the base helpers skip null entries when rendering directives, so that a field with neither directive renders plainly. The DaemonInstance builder passes an extra trailing null to the helpers, while other builders omit it. That difference stays as it is.

The same edit has to go into every cursored connection builder, including the ones for PrintForm, ProtInfo, ProtName and AppHostVirtual, and probably more beyond those. In the AppHostVirtual file I also want to look at the using of GraphQL.Client.Abstractions.Utilities. It is probably unused there and could be dropped, since it may bring in conflicting names. A test should first confirm that the project builds. It should then call WithTotalCount and WithEdges with no directives, with only include, with only skip, and with both. In each case the rendered query should contain exactly the expected @include and @skip clauses and respect any alias given.